Right now the fleet manager never recognises any trailer as belonging to the player's company, so company trailers are treated like strangers' vehicles. Separately, the minimum-score gate for entering vehicles looks up the wrong key. Company trailers should be recognised, and the entry check should apply the intended per-model score.

Today IsACompanyTrailer always returns false, whatever vehicle it is given. I want it to walk EntryPoint.CGamePlay.CurrentCompany.CompanyTrailers and return true when a trailer's Instance is the vehicle passed in. A trailer that hasn't been spawned has a null Instance, so I skip those rather than compare against null. A test should check three things: a spawned company trailer returns true, an unrelated TANKER returns false, and a company truck returns false from this method even though IsACompanyTruck returns true for it. I still need to look at how IsACompanyTruck matches, so the two methods behave the same way.

In the score gate, models is indexed by veh.Model.ToString(). That probably doesn't give the plain model name the dictionary is keyed on, so the lookup misses and the check doesn't work. Model.Name is the key I mean to use.